Several engine helpers misbehave in edge cases that the tests do not cover. An asset that sits directly in the content root is requested under a malformed name. The tracking camera's world transform does not place it at the eye. A rope whose two links share a point produces NaN forces, and each frame it allocates a new vertex declaration. Text longer than the particle pool and light arrays that contain a null also need defined behaviour. I want these fixed and pinned by tests so that they do not silently regress.

The content loaders strip the leading "Content\" folder, then join the directory name and the extension-less file name with a hand-written backslash. For a path such as "Content\logo.png" the directory part becomes empty, so the loader asks ContentManager for "\logo" rather than "logo". I plan to use Path.Combine for every loader: texture, cube, volume, sound effect and song. An empty directory then simply falls away, and nested paths keep their separator. The test does not need a real content pipeline. A small ContentManager subclass that overrides Load<T>, records the asset name and returns default is enough to check that "logo" is the name requested.

The camera's WorldTransformation currently multiplies View by a translation to the camera position. That is not the inverse of the view, so anything that uses it to go from camera space to world space lands in the wrong place. The correct result is Matrix.Invert(View). In the tracking camera test I can check this directly: transforming the point 50 units down -Z by the world transform should give back the eye at (10, 0, 5), which matches the target sitting 50 units ahead.

In the rope, CalculatePhysics normalises the vector between neighbouring segments. When two segments sit on the same point, that vector is zero and Normalize gives NaN, which then spreads into momentum. The backward link already guards the distance against NaN, but not the direction. Rather than patch the result after the fact, I will only compute norm and norm1 when the distance is positive. No direction then means no force. I still need to confirm that norm and norm1 start at zero and cannot carry a direction over from an earlier step, because otherwise a stale direction would still push. The test will build four links with the last two on one point and assert that the last link's momentum is exactly zero. Render also creates a new VertexDeclaration on every call. I will keep one in a field and create it lazily, and the test will render twice and assert that the device holds the same declaration instance.

Two other behaviours need pinning, and their fixes probably sit in code I still need to check. The first is particle text longer than the pool. The test adds "ABCDEFGHIJKL" and expects the first ten letters to be kept, starting from slot 0, so that slot 54 holds 'J' with its glyph column and row ('J' % 16, 'J' / 16) and its row value of 3. The second is a light array with a null in the middle. Light.ApplytoShader should still report three used lights, set LightActive to 1, 0, 1, and leave the lights after the null in their own slots rather than shifting them down.

Each of these assertions goes beside the existing test for the same feature. That way each check reuses the effect, pool or camera that is already set up, and it stays clear which behaviour each one guards.